In the currency grid editor, the exchange rate column ("rates") is entered through a decimal input, but the field is typed as an integer. As a result, fractional exchange rates such as 1.23456789 are probably truncated or rejected when saved or validated. Users need to be able to enter and keep exact decimal rates, because currency conversions depend on that precision.

The column definitions for the currency grid build a GridEditorColumn for each field. Column 4, "rates", already uses InputPrompt.EntryType.Decimal and passes 8 as the final argument, which is probably the number of decimal places. However, its FocusFAPInterfaces.FieldType is Integer. That mismatch is the likely cause: whatever validates or converts values by field type probably treats the rate as a whole number, so the decimal part is lost or the entry fails. The fix is to change the field type to FieldType.Decimal so it matches the entry type and the precision argument. I keep the 0 to 999999999 range, the required flag, and the precision as they are. I considered switching the entry type to an integer input, but that would be wrong, because rates are fractional by nature.

I should check how the save path and any column-type switch handle FieldType.Decimal, and whether the backing "rates" column in the database is a decimal type. A test should enter a rate with up to 8 decimal places and confirm that the same value is stored and shown again. It should also confirm that whole-number rates and values at the range bounds still pass validation.